The creature prefabs the host builds in code all carry the same fixed set of animation clips: idle, walk, short physical attack, turns, hit and death. Creatures with other moves cannot be built. The boss in particular needs a Pounce clip, because its attack event raises the arena's columns. Without that clip, no pounce event can be sent to the boss's animator, and the boss fight cannot be exercised. The caller building a creature prefab should be able to ask for extra moves beyond the standard set, and ordinary creatures such as the spider should come out exactly as they do today.

Right now CreaturePrefab(string creature) takes only the creature's name. Its CreatureClips helper returns one blank one-second clip for each of seven fixed AnimationType values. The animator controller gets those clips, plus a bool parameter named after each clip. Any move outside that list has neither a clip nor a parameter. So SendAnimationEvent for AnimationType.Pounce probably finds nothing to act on, and the boss's "CreatureAttackPounce" event never fires. The boss arena I am about to build needs exactly that event.

The smallest fix is to let callers name the extra moves. I'll add a params CreatureAnimController.AnimationType[] argument to CreaturePrefab and pass it through to CreatureClips. There, the extra moves are concatenated after the standard seven with Linq, so the file needs `using System.Linq`. Because the parameters are derived from the clip array, each extra move automatically gets its own bool. Using params means existing calls like CreaturePrefab("Spider") still compile, and they get the same seven clips as before. I considered giving the boss its own clip builder, or adding Pounce to every creature. A builder would duplicate the controller wiring. Pounce on every creature would give spiders a move they never have.

There is one edge case: a caller could pass a move that is already in the standard set, which would produce duplicate clip and parameter names. For now I'll leave that as the caller's responsibility, though it needs a look if it ever comes up. A test should build the boss through the new arena helper with Pounce and run frames until SendAnimationEvent delivers "CreatureAttackPounce" to the boss's animator. It should check that columns spawn and a boss stage is reported. A second test should confirm that a plain spider still receives its close-range attack events.